The device-info panel's network indicators are wrong. After losing connection, the signal bars stay hidden once the connection returns. The Wi-Fi icon is also swapped: it shows on mobile data and hides on Wi-Fi/LAN. The indicators should reflect the current connection each time they refresh.

GetNetWoker branches on Application.internetReachability. Per its comment, only the NotReachable branch touches the signal bars, hiding them, and the other branches leave them as they were. So once the bars are hidden, nothing turns them back on when a carrier or LAN connection returns. I could set them active in each connected branch. It is simpler to make every entry in signalImages active before the branching and let the NotReachable branch hide them again. That way every call resets state instead of depending on the previous call. The WifImage flags are simply inverted: ReachableViaCarrierDataNetwork sets it active and ReachableViaLocalAreaNetwork hides it. I swap those two.

The test should walk through the transitions in order. With no network, both Infos/WIF and Signal/0 are hidden. After switching to mobile, WIF stays hidden and Signal/0 is visible again. After switching to wifi, WIF is visible.